The chain-of-command bookkeeping on the remote hosts data contract reaches one per-instance store of per-member stacks through about eight different accessor names. These include getCoCStackForField, whoIsWrappingMethod, getChainOfCommandStack and __getSkippable, each with a matching remove variant. All of them forward to the same pair of methods. A reader has to check each alias to learn that they share one store, and the store's comment has to explain this. I want every wrapped member to reach the stacks through one pair of accessors, so the code is uniform and easier to follow, and nothing changes in how it behaves.

In this file each wrapped member does the same thing. This holds for bxPrivateKeyPassword, dbOAuth2Token, the gc* fields and gdServiceAccountEmail, and for others not listed here. The member first checks whether the helper's list for it has any entries. If it does, it fetches a Stack<int> with getCoCStackForField(name) and pushes 0. It then runs the wrapped call inside try, and in finally it pops. When the count is zero or less, it calls clearCoCStackForField(name). In the declaring class these two methods are one-line forwarders to getMethodCounters and removeMethodCounters. Those two methods work on the cocStacks dictionary, and removeMethodCounters does cocStacks.Remove(methodName).

Nothing is broken at run time. The trouble is that the forwarders are many. This file uses the "CoCStackForField" pair. Other files in the same partial set use whoIsWrappingMethod/unregisterWrappingMethod and getChainOfCommandStack/removeChainOfCommandStack. The __getSkippable/__removeSkippable pair is also declared. All eight forward to the same two methods, so they all touch one dictionary. The comment on cocStacks even has to explain that the accessors reach one store under several names. It is unclear why __getSkippable is named that way. A name like that suggests different semantics, but it forwards to the same place.

I have two options. One is to keep a single alias family, such as getCoCStackForField, and rewrite the other callers to use it. The other is to call getMethodCounters and removeMethodCounters directly and delete all eight forwarders. I prefer the second. Those two are the methods that actually own the dictionary. Any alias I kept would still be one more name between a caller and the store. With no aliases, the comment on cocStacks can become a single plain sentence.

The behaviour has to stay exactly the same, so I only swap the names. The member name string stays the same, and so does the order of Push and try. In this file the Push happens inside try; in the whoWraps files it happens before try, and I leave both as they are. The Pop in finally stays, and so does the Count <= 0 guard. That guard matters for re-entrant calls. If an extension calls the same member on the same instance, the stack already holds one entry. The inner finally then pops back to one, and only the outer call removes the entry. In the chainDepth files the variable starts as null and is assigned inside try. If getMethodCounters threw before assignment, the finally would hit a null. That was true before as well, and this rename neither fixes it nor makes it worse. I also have to keep each string argument spelled exactly as before, because the dictionary is keyed by these strings. The helper probably walks the same keys, so a typo would quietly split one stack into two.

The private forwarders must go from the declaring class, and the cocStacks comment must be reduced to its short form. Every caller in every partial file has to switch over before the forwarders are deleted. If one is missed, the build fails with an unresolved name, which is a good safety net. I still need to search the whole project for all eight names, including __getSkippable, so that no reference remains in files I have not opened yet.

A test should check that calling a wrapped accessor on an instance leaves no entry in cocStacks for that member. It should also cover a nested call on the same member: the inner return must not remove the stack while the outer call is still running, and the entry must be gone once the outer call ends. Finally, when a wrapper throws, the stack should still end balanced and be removed.